Two garage and run bugs need fixing. Pressing Use on a bought car and then starting a game can load a different car: the one on view, not the one chosen. A crash also banks coins left over from an earlier run, so players get money they didn't earn in that run.

The garage probably saves the car from whichever index is currently on display, not the index passed to `useButtonIndex`. So the car that is used and the car that is saved can differ once the player browses after pressing Use. I want the saved choice tied to the index given to `useButtonIndex`. A test should buy and use index 2 with enough money, go back to the main menu, press play, and expect the `_2Audi` scene.

For the coins, `CoinManager.CoinsMadeInGame` is static and likely carries over between scenes. The crash path adds whatever it holds to `totalMoney` and shows it under "Money earned". I could reset the counter after banking on a crash. But a run left through the menu would still leak coins into the next run. Resetting it when a run starts is more robust. The test should set the counter to 7, load `_0PickUp`, crash into an enemy, and expect the `ReplayMenu` scene, `totalMoney` at 0 and "Money earned: 0".